The test harness cannot yet load and exercise the DirectorMode plugin alongside the other mods. Reloading a plugin between tests also leaves its other components on the plugin's manager object alive. Tests that leave a room can leave dialogs open that bleed into later tests. The harness needs to load DirectorMode, tear plugins down fully, and leave rooms cleanly, so the new DirectorMode tests run in isolation.

The harness starts the Chainloader with a fixed list of plugin assemblies, so DirectorMode has to be added there, and in the other startup list too, before its tests can do anything. The reload path currently destroys only the plugin instance itself, found via Chainloader.PluginInfos[guid].Instance. A plugin like DirectorMode probably adds more MonoBehaviours to the same manager GameObject, and those would survive the reload and keep running against the next test. So I walk the manager's MonoBehaviours and destroy every one that sits on the manager itself and comes from the plugin's assembly. Restricting by assembly keeps me from destroying components that other plugins put on a shared manager. Restricting to the manager object skips child objects, which the existing teardown likely does not expect to own.

Tests that end a session currently just call PhotonNetwork.HostLeaveRoom. Leaving a room can raise dialogs, for example a disconnect prompt, which then stay open into the next test. A LeaveRoom helper leaves the room, keeps choosing option 0 while Modal.Instance is open, and then runs one Engine.Frame so the closing takes effect. WeeklyRecapTests switch to this helper. A test should check that after a reload none of the plugin's components remain on the manager, and that after leaving a room no modal is open.